Nothing checks that the API client's log callback sees every HTTP request, including failed ones. A failing login or a 401 on a later call could quietly go unlogged. I want a test that proves each request, successful or not, produces a log line in order.

As far as I can tell, ApiClient already accepts a base URL and a string callback, and sends its traffic through a logging handler that writes lines starting with "[HTTP]", then the status, method and full URL. I'm inferring that format from what I want to assert, so I should confirm it against the handler. Nothing stops a later refactor from bypassing that handler for some calls, for example a separate HttpClient for auth, or logging only on success. The logged suffix is probably timing or similar, so I'll assert with StartsWith rather than exact equality.

The test logs in as ServerFixture.OwnerLogin with a wrong password. LoginAsync appears not to throw on that, which I should double-check. Then GetCompaniesAsync fails with HttpRequestException. Using Assert.Collection pins exactly two lines and their order: a 401 POST to the auth login endpoint, then a 401 GET to companies, both under f.BaseUrl and /api/v1. This covers the failure paths and guards against duplicate or missing entries. It needs no production changes, only this test inside UrlHelperTests.